Tasks declare their script parameters with inconsistent type names. The same kind of value goes by several names: a 32-bit integer is written as Integer4, Int or Link, a string as String, Text or LittleFreeText, and a level expression as Expression or StatementBlockExpression. Booleans appear as both Boolean and Bool8. This makes task parameter tables hard to read and compare across tasks, and it invites mismatches between a property's attribute and its entry in the parameter table. Each kind of value should have one name, explicit about its width, in the style of the existing Real32 and Bool8. The mine field task should use these names in both places.

MineFieldTask declares its parameters twice: once through ScriptParam attributes on the properties and once in the static GeneratedScriptParameters table. Both currently use ScriptParamType.Expression for "Explode", Integer4 for fragments, fireballs and the target task ID, and String for the sound name. Real32, Real64x3 and Bool8 are already explicit about their width. Other tasks use Int, Text, Boolean, Link, LittleFreeText and StatementBlockExpression for values of the same kinds. So the vocabulary is split, and nothing forces two tasks, or even the attribute and the table of a single task, to agree.

I am settling on one name for each kind. Int32 covers every 32-bit integer, including link and ID fields such as "Explode close to task ID". VarString covers free-form strings and script text. LevelExpression covers expressions that are evaluated against the level environment, which is exactly what ExplodeExpression's comment describes. Bool8 covers booleans. I could instead keep the old names as aliases, but then the ambiguity stays and new code can keep drifting. Renaming at every use site is mechanical, and it makes the tables line up.

In this file, the attribute and the table entry for each parameter must change together, so the two declarations stay identical. I am keeping labels, defaults and the order of the table as they are. The table order already differs from the property order, for example "Explosion delay (seconds)" sits right after damage scale, and I should not disturb it. The same rename has to happen in HumanAiTask, GuardGeneratorTask, InputBoxTask and Igi1DefineComputerObjectiveTask. It probably also applies to every other task that uses the old members. The enum itself needs a look to confirm which old members can be dropped and whether any serialization depends on their numeric values.

A test should check that, for each task, every ScriptParam attribute's type matches the type of the table entry with the same label. It should also check that the mine field table still lists the same labels in the same order with the expected types. That way a half-finished rename, or a later mismatch between the two declarations, fails fast.